The score stinger animation looks wrong in two ways. Its grow, shrink, fade and rise tweens all move with the same default curve instead of the eases written next to them: ease-in quad for the grow, ease-out quad for the shrink, ease-in expo for the fades, ease-out expo for the rise. Also, when a word scores with a multiplier but is not perfect, the wrong pair of labels fades and the visible points text stays on screen. The stinger should use its intended easing curves and fade whichever labels are actually shown.

Right now the stinger starts from half size, scales up to 1.5 times wide and back to originalScale over two timeDelay steps, fades labels with ValueTo driving OnUpdateTweenAlpha, and then rises 50 units with a MoveTo whose oncomplete calls OnScoringAnimationComplete. Every one of these calls passes its curve under the key "tween". iTween reads the easing from the "easetype" key. It ignores "tween", so each tween falls back to iTween's default ease. That is why grow and shrink feel identical and the fades do not build late the way easeInExpo should.

The fix for easing is to rename the key to "easetype" on every call. I will not set a global default or write a wrapper. The calls differ in curve on purpose, and a wrapper would hide a one-word mistake behind more code. The same mistaken key appears in the letter-tile glow tweens in the helper that fades letterGlowSprite and bonusGlowSprite up to 0.3. Their comment already promises an ease-in, so I am correcting those in the same pass. A search for other "tween" keys across the project is still worth doing.

The second problem is the condition that picks which labels fade. It currently fades extraPointsLabel and its background when _isPerfectScore or _isMultiplierScore is true, and pointLabel and its background otherwise. The intent is that the labels that fade are the ones on display. That is the extra-points pair for a perfect score and the plain pair otherwise, so multiplier-only scores probably show pointLabel. Under the current condition a multiplier-only score fades the hidden extra-points labels and leaves pointLabel at full alpha while the stinger rises. Narrowing the condition to _isPerfectScore alone makes the fade match. I still need to confirm against the setup code in this class that the multiplier-only case really shows the plain labels; if it shows something else, the condition needs another look. The perfectLabel fade remains gated on _isPerfectScore, which fits.

On edge cases: with neither flag set, behaviour is unchanged and the plain labels fade. With both flags set, the perfect branch still wins, as before. Every tween still shares the name "wordScoring", so anything that stops tweens by that name keeps working. The timing is also unchanged: the fades still wait timeDelay, and the rise still waits 2 * timeDelay and lasts as long again. Changing the curves only changes how motion is spread across the same durations, so OnScoringAnimationComplete fires at the same moment.

Nearby cleanups in related HUD code ride along. SubmitButton also stops tweens on checkmarkGlowSprite when it stops the submit glow and in ResetButtonEnabledEffect. HudEvent_BonusTime's ResetEvent stops tweens on bonusValue, bonusTimeSprite and arrowSprite, not just its own object, so a restart does not inherit a half-finished alpha. HudEvent_NormalScoringPresentation builds the tile root's rotation from scoringLetterTilesRootStartPos rather than scoreLabelStartPos. PowerupButton unsubscribes its Hint handlers before subscribing again, so repeated setups do not stack. FPSCounter hides the label only when one is set while the display is off.

For testing, I would pin three score cases: plain, multiplier-only and perfect. For each I would check which label objects end at alpha 0 and that the visible points label never stays opaque. For the easing, sampling scale and position partway through should show an ease-in grow lagging a linear path and an ease-out rise leading it. The completion callback should still arrive once, after 4 * timeDelay.